The macro import routine and the two option-cycling handlers are hard to read. In the import, one variable called Message holds every line read from the file, and the counters have one-letter names (i1, i, j, m), so it takes effort to see which is the position of "=", which is the parsed value and which is the write index. The two handlers copy an option field into a temporary variable only to switch on it. I want clearer, more descriptive names and no needless temporaries, with import results, the count limits and the mode cycling left exactly as they are.

The import method opens Native.importFileName and reads the first line into Message. It stops unless that line is "[MacroK]". It then reads a second line, finds the first "=" into i1 and converts the text after it into nCount. It stops unless the count is between 1 and 4096, allocates m_str_char of that size, and loops while m is below nCount and lines remain. For each line it stores the position of "=" in i, the converted value in j, writes (byte)j at m and increments m. The logic is correct, but Message suggests a message rather than a line of the file, and i, j, m and i1 say nothing about their roles.

I plan to rename everything and leave the logic alone. Message becomes line. i1 becomes countEq, because it is the "=" in the count line. i becomes eq, j becomes value, and m becomes index. I considered splitting the repeated "substring after =" parse into a helper, but that changes the method's structure, and this cleanup should stay a pure rename. Every comparison stays as it is: the "[MacroK]" check, the bounds nCount <= 0 and nCount > 4096, the loop condition index < nCount combined with the null check, and the low-8-bit cast. So short files still leave zero bytes, extra lines are still ignored, and text before "=" is still not checked. A line with no "=" makes IndexOf return -1, so the whole line is parsed. That happens the same way before and after.

In the two click handlers, temp_option copies optionTimePeriod or optionKeyboardMouse and is used only as the switch subject. Nothing between the copy and the switch writes to the field, so switching on the field directly behaves the same. I still need to check that no case body reads temp_option. A case that assigns the field while reading the old copy would change meaning. All the renamed variables are locals, so no other file needs to change.

For tests, I would import a file with a valid header and count, a file with fewer value lines than the count, one with more, and headers that fail the checks (a first line other than "[MacroK]", a count of 0, a count of 4097), and compare m_str_char before and after the rename. For the handlers, I would click repeatedly and confirm the time mode still cycles 0, 1, 2 and the source mode cycles 1, 2, 4, with the same labels.